For a Series 230 valve sized for a rack-and-pinion spring-return actuator, changing the shut-off pressure on the sizing page and reopening the actuator page leaves the actuator sized for the old torque. The model and spring count from the earlier pressure stay in place. The actuator page should take up the torque for the new shut-off pressure and select an actuator that actually meets it.

For series 230, the actuator form reuses its cached Torque_OT, Torque_RT and Torque_CT whenever all three are non-empty and txtValveTorque is disabled. Nothing checks whether the basic torque behind that cache has changed. So after the shut-off pressure goes from 100 to 250, dBasicTorque rises, but the stale OT/RT/CT are used again and RP-160 still comes out. I'll add one more condition: the cache is valid only while Torque_OT equals Math.Round(dBasicTorque).ToString(). Otherwise the else branch does a fresh lookup, as it already does when a valve torque is typed in. I could instead clear the cache from the sizing page whenever shut-off pressure changes. That would spread the rule across forms and miss other paths that change the basic torque, so checking at the point of use keeps it local. I still need to confirm that Torque_OT is stored in the same unit and rounding as dBasicTorque, or the string comparison will never match and the cache will simply be bypassed.

The test should start with valve size 107 at shut-off 100, choose type 106 and fail position 102, and expect RP-160 with 5 springs. It then goes back through ss_llbl_LinkClicked_1, enters 250, picks the same type and fail position, and pins valve torque 2080, BTO 2080, ETC 1872, RP-250 and 4 springs. RP-160's 1540 to close falls short of 1872.